Today ObterImagem in the image controller serializes whatever path it is given, with no link to the images the controller actually offers. It should read only images that ObterImagensDisponiveis last listed for the current company's virtual image folder, and refuse anything else with the usual read error. It should also accept the bare file name shown in the list, not just the full path. The listed NomeArquivo must be the real file name on every platform.

Right now ObterImagem passes nomeArquivo straight to BrabevexImage.Serialize, so any readable file is accepted. The listing method already knows the folder: it lists the images and, probably, stores the folder as the "UltimaPastaVirtualImagens" parameter filtered by the session's EmpresaCorrente. I still need to confirm that. So in ObterImagem I load that ParametroInterno for the current company. If it doesn't exist, I refuse. Otherwise I accept the request only if Path.Combine(pasta.Valor, nomeArquivo) appears among Directory.GetFiles(pasta.Valor, FORMATOS_IMAGENS_SUPORTADOS). Path.Combine returns the second argument unchanged when it is absolute, so this one check covers both a bare name and the CaminhoCompleto that the listing returns. It works because GetFiles builds its entries from the same folder string. Checking against the real listing also keeps the rule tied to the supported formats, which a simple prefix test on the path would not. A refusal throws UnauthorizedAccessException, which the existing catch probably turns into the "Não foi possível ler a imagem" error that callers already get.

NomeArquivo is currently cut after the last backslash. On a system that uses forward slashes that leaves the whole path, so I switch it to Path.GetFileName. The existing test has to list a temp folder first and then read the returned CaminhoCompleto. New tests should cover three things: a file outside the folder is refused with the read error, the listed name is just "foto.jpg", and reading by that name returns its bytes.